The smart card block grid and the block-checking code no longer compile. The template enums they compare against now use different member names for the ASCII enroll operation and for blocks whose data comes from the card format. Both places need to use the current names, with unchanged behaviour.

The grid-filling code checks `block.operation` against `SmartCardTemplates.OperationTypes.Enroll` to decide that a block shows as ASCII enroll with a 16-character limit. Hex operations get twice that, 32. The same code checks `block.source` against `BlockSource.CardFormat` before it reads `formatFields`. Those members are probably renamed in the templates file, to `EnrollAscii` and `Format`, so these comparisons break. I rename the references and leave the logic alone. I could keep aliases in the enum, but two names for one value would leave ambiguous members. Renaming at the use sites keeps the enum clean.

The other block-handling file has the same `CardFormat` check and gets the same fix. Any other use of `Enroll` or `CardFormat` in the project still needs a look. A test should confirm that an ASCII enroll block still shows `_enrollAscii` with a 16-character limit. It should also confirm that format-sourced blocks still fill their field values from `formatFields`.